The precious-metal, international-forex and LME message definitions, and the shared constants, now live in namespaces with the TickerPlant_ prefix instead of LorvaDex_. The network-to-host conversion overloads for the precious-metal touchline, the forex touchline, the LME touchline, the LME additional info and the LME NOMD short-form touchline still name the old namespaces, so the project no longer builds. These overloads must take and fill the renamed record types, and their decoding must stay exactly as it is now, so feed data keeps arriving correctly.

Each of these ConvertNetworkToHostMsg overloads takes a record type fully qualified by namespace: LorvaDex_PRECIOUSMETAL, LorvaDex_INTL_FOREX or LorvaDex_LME. Each one sizes an unmanaged buffer with Marshal.SizeOf on that type, copies in the smaller of the message length and the record size, and unmarshals with PtrToStructure. It casts the result back to the same qualified type, frees the buffer, and then swaps each field to host order. LastTradedTime gets LorvaDex_Common.CCommonConstants.LORVADEX_TIME_ZONE_OFFSET added after its swap. Every type reference and the constant's class go through those old namespace names.

The files around this one already import TickerPlant_Common, TickerPlant_PRECIOUSMETAL, TickerPlant_INTL_FOREX, TickerPlant_LME and the rest, so the definitions have moved. The old qualifiers no longer resolve. The fix is to point every parameter type, every typeof, every cast and the constant's class at the TickerPlant_ namespaces. The field names stay the same, and so does the constant's own name, LORVADEX_TIME_ZONE_OFFSET; only the class that holds it is reached through TickerPlant_Common.

I could add using directives and drop the qualifiers, but this file names every type in full, and I will keep it that way. All these methods share the name ConvertNetworkToHostMsg and differ only by their record parameters. Several feed namespaces probably define tag structs with similar names, and full qualification keeps overload resolution clear for readers. It also avoids ambiguity if two imported namespaces ever declare the same tag name. Renaming the qualifiers in place also keeps the change free of any change in behaviour.

C# is case sensitive, so the spelling has to match the real declarations exactly. The other files show mixed casing: the old import was LorvaDex_PreciousMetal, but this file qualifies with an all-caps PRECIOUSMETAL segment. The new imports also have Tickerplant_SpreadSymbol with a lower-case p and MCX_SE where MCX_SX used to be. I need TickerPlant_PRECIOUSMETAL exactly, and I will check it against the declaration and not guess. The decoding depends on the managed layout matching the wire byte for byte. So I also still need to check that the moved structs kept their StructLayout, packing and field order. Otherwise SizeOf changes and every field after the first mismatch reads from the wrong offset, even though the code compiles.

Behaviour must stay the same, including the quirks. The offset is still added exactly once per call, after the swap. The NOMD overload still takes the short-form record by value and gives results back only through the full touchline passed by ref. The copy is still capped at the record size. Callers of these overloads must now pass the TickerPlant_ types, so their declarations probably need the same rename, or overload resolution fails. Other files in the project that still use LorvaDex_ qualifiers, for these or other feeds, still need a look.

A test should build each record in network byte order with distinct known values and run it through each overload. It should check that every swapped field comes back in host order, and that LastTradedTime equals the swapped value plus LORVADEX_TIME_ZONE_OFFSET. For the NOMD overload it should check that the full touchline gets the mapped fields. It should also pin Marshal.SizeOf of each renamed struct to its expected wire size. That test is what catches a layout drift that the rename alone would hide.